Two helpers in Utils give wrong output. GetQueryString garbles UTF-8 values whose percent-escapes use lowercase hex, such as "%e4%b8%ad", because it treats them as gb2312. JsonCharFilter turns newline, tab and carriage return into a backslash followed by the raw control character, which is not valid JSON. Both should behave correctly, and the tests should cover these cases.

GetQueryString guesses the charset. It decodes a value as UTF-8, re-encodes it with HttpUtility.UrlEncode, upper-cases the result and compares that with the incoming string. The incoming side is not upper-cased, so lowercase hex like "%e4%b8%ad" never matches and the code falls back to gb2312. Upper-casing the incoming string before the comparison fixes this. That is simpler than changing how the comparison string is built. In JsonCharFilter, replacements such as "\\\n" produce a backslash plus an actual newline. The replacement has to be the two characters backslash and n. The same applies to \t, \r, \b and \f.

In the tests I want to pin "y=%e4%b8%ada" decoding to "中a". That covers lowercase escapes followed by a plain letter, which upper-casing also changes, so the comparison still has to hold. I also want "a\nb\tc\r" to become "a\\nb\\tc\\r". The existing backslash-and-quote assertion should still pass, because backslashes are escaped first.